The item upgrade row has more public surface than the game uses. It keeps a public unlock-level field, and it has a handler that opens the lock-info popup, but probably no button or scene calls that handler. Along with similar leftovers in other popups, this should go, so the class shows only what the game actually uses. The lock, unlock and best states must look the same as before.

When the row refreshes, it reads the current rank and the next one. It stores the current rank's unlock level (cur[4]) in the public levelUnlock field, then compares that to PlayerPrefs "Levels" to set isLock. A missing key reads as 0. After that, levelUnlock is read only by OnShowLock, which passes it with id to InfoUpgrade.ShowLockItem. If OnShowLock is not wired, the field is just public state. Other scripts or tests could come to depend on it. So I plan to drop both the field and the handler and compare cur[4] directly. I'm not keeping the field "just in case": that is the kind of unused member this cleanup is meant to remove. Before deleting, I still need to search prefabs and scenes for any onClick bound to OnShowLock, and for code reading levelUnlock. InfoUpgrade.ShowLockItem may lose its last caller, which also needs a look.

The behaviour must stay exactly the same. isLock stays true only when the unlock level is strictly greater than the saved level. ObjLockItem and objUnlockItem stay opposites, and objBest shows only when the row is unlocked and level is at least 3. A test should set "Levels" below, equal to, and above a rank's unlock level, and check those three objects each time. It should also check that a missing key behaves as level 0.